In the line tokenizer, the flag that tracks whether a token has started is called `cursor`. That name suggests a position, not a yes/no state, so the quote-handling logic is hard to follow. Rename it so readers see what it means. Tokenizing behaviour must not change.

The tokenizer walks the line one character at a time. A double quote toggles `quoted` and marks that a token has started. Unquoted whitespace pushes the current buffer only when a token has started, then clears the buffer and resets the flag. Every other character is appended and also marks a token as started. After the loop, a started token is flushed. The comment above the flag already says what it is for: a bare pair of quotes should still yield an empty token. The name `cursor` hides that, because it reads like an index into the line. I'm renaming it to `inToken`, which says directly that a token has begun. This fits the other renames going in alongside it, such as `any_line` becoming `anyLine`, `acts` becoming `face`, and `tree`/`mushroom` becoming `sapling`/`pickable`.

Every read and write of the flag is inside this method, so nothing else has to change. I'm leaving the logic alone on purpose. The rename should not mix a behaviour tweak into what is meant to be a pure rename. A test should pin the existing behaviour so the rename cannot slip. `""` on its own should produce one empty token. A quoted string containing spaces should stay one token. Repeated whitespace should not produce empty tokens. A trailing token with no whitespace after it should still be flushed.